In the list code that keeps items linked through SetNext, the insert and remove paths each use a local called `temp` for the neighbouring item being relinked. The name hides whether it holds the preceding item or the following one, which makes the linking logic harder to read and review. The locals should say what they hold, with behaviour unchanged.

During insertion, `temp` holds `_items[index - 1]`, the entry before the new item, and gets `SetNext(item)` only when `index > 0`. In the two removal paths it means something else: after the entry is gone, `temp` is `_items[index]` when `index < _items.Count`, otherwise null, and it is passed to `_items[index - 1].SetNext`. So the same name means the previous node in one place and the next node in others. The English comments already describe these as "the previous entry" and "the old next entry", so the names should match them.

I'll rename the local to `previous` in the insert path and to `next` in both removal paths. This is a pure rename inside each method's scope. I'll check that no other variable called `previous` or `next` is already in scope there. Conditions, bounds and the null fallback at the tail stay exactly as they are. Because behaviour does not change, no new test is needed, though the existing insert and remove tests for the first, middle and last positions should still pass.